Nothing in the test suite checks that a component's detail view can be opened from the workshop. A player who drags the starting trigger, with its effector under it, off the brain gets an inventory component with a description button. Pressing that button should open the component detail screen, listing the trigger first and then its non-empty child. We want a test that walks this real path from a new game, so a break in the flow shows up. The test may have to stay skipped until the starting plan it depends on is in place.

The existing tests in this suite boot the game and drive the UI through real clicks, for example checking where an unlock preview gets parented. The workshop's component detail path has no coverage. Opening it needs a real run. I start a game the way the difficulty screen's Enter does, on Difficulty.Two, wait for EventHub's OnWaitForNextLevel, confirm any skill-node reward picks, then enter the workshop through the lobby's WorkshopBtn. I send a pointer-enter to the LobbyBtn before clicking its inner Button, probably because the button only reacts after hover. I set "tutorial5" in PlayerPrefs so a tutorial doesn't get in the way.

Next I need a component. I could build a SkillNode tree by hand and push it into the inventory, but that would skip the real disconnect logic. I would rather call DisconnectSkillNode on the icon for the brain's first child node, which turns it into an entry in InventoryComponentUnits. That only works if the starting plan has a trigger with an effector under it, and that plan is issue 14's work, not yet merged. So the test is written now with a Skip that names branch i14, and the Skip comes off once that branch lands.

The assertions should pin down the outcome. Clicking the unit's DescBtn opens UINodeComponentDetail, and its SkillNodeIcons hold exactly the trigger, then its first non-empty child, in that order. Filtering out empty children matters because empty slots probably sit in GetChildNode. The test ends with NoErrors so no logged error slips through. The loop over reward picks covers zero or several pick screens. RunUntil with a limit of 600 stops a level that never ends from hanging the run.